The Đại Chiến area-picker popup no longer builds against the reworked UI and data layer. It still reads the old area response fields, uses the old loading bar and object-pool close path, and relies on the old static popup canvas for its opening animation. It also hands cells data through a call the shared item cell no longer accepts. Bring it in line with the sibling area popups so it compiles again. It should list areas, show and hide the loading indicator, animate open and closed, and hand each cell the map id, map type and UI manager it needs to move the player.

Today this popup turns on the old loading bar with `this.ShowLoadingBar(true)` in `Start` and turns it off with `ShowLoadingBar(false)` in `Dispose`. `Close` shrinks the panel and then returns the object through `Manager.ObjectPoolManager.Gi().ClosePopup`. `Show` takes its canvas from `MyStaticObject.PopupCannvaCanvas` and works out the panel's start position and target size against `UiManagerPaganCanvasPopup`. `InitData` reads `listArea`, `areaId` and `id` off the protobuf types. `CellForRow` calls `cellView.SetData(_dataRoom, start, count)`. The sibling popups `PopupKhuVuc` and `PopupKhuVucItem` have already moved to the new names: `listInfoes`, `idArea`, `numberPlayer`/`maxPlayer`, `GameManager`, `CanvasNotice` and `uiManager.CloseAllPopup`. So this class is the one still pointing at the old world.

The fix is mostly renaming, but each rename has to match what the siblings do. For loading I'll use `CanvasNotice.Instance.OpenLoad()` and `CloseLoad()`. The Start/Dispose pairing stays the same, so the indicator still lasts until `Dispose`. For geometry I'll use the popup's own `uiManager` in place of the two static canvas references. That keeps the existing formula, `new Vector2(300, 170)` scaled by canvas width over 887, and only changes whose `RectTransform` it reads. The class also needs its own serialized `panel` and a private `canvas` field, because the old `Canvas` and `panel` names it used will no longer be there. Nothing else in this class seems to read `canvas` after it is assigned, but I'll keep it for parity.

For closing, I'm not calling `uiManager.CloseAllPopup()` the way `PopupKhuVuc` does. This popup has its own 0.1 s shrink tween that starts before `base.Close`, and closing every popup would tear down more than this one. Deactivating the game object in the tween's `OnComplete` replaces the pool call and keeps the animation intact. Whether `base.Close` or something else later reactivates or reuses the object still needs a look.

The cell call is the part that changes behaviour. `PopupKhuVucItem` now exposes `LoadData(ref list, startIndex, mapId, typeMap, uiManager)`, which `PopupKhuVuc` already uses. I'll pass the whole `_dataRoom` by ref, the same `cellIndex * numberOfCellsPerRow` start, and `listAreaInfoPB.mapId`, `listAreaInfoPB.typeMap` and `uiManager`. The item cell compares map id and type against `GameManager`'s current map before it allows a move, so these values must be the real ones from the response. The old call passed `numberOfCellsPerRow` as a count, and the new signature has no count argument. How many entries the cell reads from its start index needs checking against `PopupKhuVucItem`, because this popup uses rows of 5 while `PopupKhuVuc` uses rows of 2.

There are a few edge cases. Placeholders are still marked with an id of -1, now on `idArea`, and the cell must keep treating that as empty. `txtRoomIndex` still reads index 0 of `listInfoes`, so an empty list still throws, as the comment warns. That needs its own look rather than being hidden by the rename. The `_dataRoom` product comment also still holds, since the list is recreated just before the placeholder loop.

A test should check four things. First, `InitData` with a two-area response sets `txtRoomIndex` to the first `idArea` and fills `_dataRoom` with any -1 placeholders followed by the areas in order. Second, each cell from `CellForRow` receives the response's `mapId` and `typeMap`. Third, the loading indicator opens on `Start` and closes on `Dispose`. Fourth, after `Close` the panel scales to 0.7 and the object ends up inactive.